There are no tests yet for swapping the property and cut mapping. We need coverage that an exported mapping, once edited and loaded back in, is used by the next import. We also need coverage that loading a file that is not a mapping fails and leaves the current maps alone. A new test class has to read cut values and build assay XML the same way the import tests already do.

The helper `Value`, which looks up a cut by name and a property instance by property name or parameter string and returns `CreateAt(...).ValueSI`, is currently private inside the import test class. A mapping test class needs the same lookup, and copying it would leave two versions to keep in step. So I'm moving it onto the shared `Host` test helper as a public static method, which means adding `System.Linq` there for `Single`. The import tests then call `Host.Value`.

The new test class also writes temp files with `System.IO.File` and pulls in the `AssayXml` helpers through `using static`. `AssayXml.File` would clash with `File.WriteAllText`, so I'm renaming it to `AssayFile` and updating the existing callers. The tests should check that a renamed "Specific density" maps to Density while plain "Density" is logged as unmapped. They should also check that a non-mapping file or plain text throws `InvalidDataException` and leaves `propMap` and `cutMap` unchanged. Because the maps are static, each test has to restore the built-in mapping when it finishes.